RenewFightingPower in BaseSoldierStorage is harder to read than it should be. It assigns a throwaway zero and keeps the result in a vague `temp` variable. The method should read clearly while computing exactly the same fighting power. This is part of a wider naming cleanup.

Right now RenewFightingPower declares whichFp as 0 and then overwrites it on the very next statement with PopulationCount times the sum of FinalAttack and FinalDefence. That zero is dead. The value is then scaled by HeroImpact/1000 + 1, has HP and hero contributions added, and is clamped to 1 when it is non-positive and PopulationCount > 0. It is then converted to int and divided by 10. That divided value sits in `temp`, gets the same clamp again, and is assigned to FightingPower. The name `temp` says nothing about what it holds.

I'll initialise whichFp directly from the product and rename `temp` to fightingPower. I'm keeping the arithmetic, the Convert.ToInt32 call, the order of steps and both `<= 0` clamps exactly as they are, so the result can't change. This fits alongside the SingleBuildingDisptachTask → SingleBuildingDispatchTask spelling fix elsewhere. Any existing fighting-power test should keep passing unchanged, including the clamp to 1 for a small positive population.